Checking whether a camera's equipment is still in use fails with an invalid cast, because the usage count comes back from SQLite as a 64-bit integer. The camera update or delete path also breaks on a second call. The check should work, and repeated updates to the same camera should keep succeeding.

The usage check reads the single row and unboxes reader["USAGES"] straight to int. SQLite probably returns COUNT-style integers as Int64, so unboxing a boxed long as int throws InvalidCastException before the comparison runs. I'll use Convert.ToInt32 instead, which accepts long, int or decimal alike. A very large count could overflow Int32, but a usage count will not get that big. The check is still only "greater than zero", so setting UsedByEnableEquipment and returning early behaves as before.

The second problem is in the loop that binds @CAMERA_ID and runs each of the commands. It wraps every command in a using block, which disposes it after execution. Those commands are held by the component and reused on later calls, so the next call works on disposed objects. I'll simply stop disposing them there. Disposal should be left to whoever owns them, which I still need to check. A test should run the update twice for the same camera, and it should run the usage check against a real SQLite count.